Reopening the scale connection does not release an earlier open port. The code creates a fresh serial object before checking whether it is open, so the old connection stays open and the next Open can fail. Any previously open scale port should be closed before reconnecting.

Right now the open routine assigns `sdlinft = new SdlSP()` and then asks `sdlinft.IsOpen`. That question goes to the object it just created, so the answer is probably always false. The close branch never runs, and the earlier instance, which may still hold the port, is dropped without being closed. The comment says earlier connections are closed so Open can be called again, but the code does not do that. The fix is to check and close the existing instance first, guarding against null on the first call, and only then create the new `SdlSP`. I considered reusing the old instance instead of creating a new one. I prefer a fresh object each time, because that matches the current intent.

The catch block logs `sdlinft.IsOpen`. Once creation moves after the close, an exception thrown by the `SdlSP` constructor on the very first call could leave `sdlinft` null, so the log also needs the null check. Otherwise logging would throw and hide the real error. A test should open twice in a row and confirm that the second open succeeds and that the first port was closed.